Two lobby game types, welbeno and prisavio, have room signs that do not follow the usual "3D" + type pattern. Today the mapping between lobby type and room sign is hard-coded twice, once in each direction, so the two sides can drift apart. Define the exceptions in one place, so that adding another game with an irregular sign means one edit and both conversions stay consistent.

Right now the method that turns a room sign into a lobby name upper-cases the sign and compares it against the WELBENO and PRISAVIO constants with two separate if blocks. Only after that does it handle the "3D" prefix. FromServerGameType does the reverse with a nested ternary: it maps "WELBENO" and "PRISAVIO" to those constants and otherwise prepends "3D". Both directions carry their own copy of the same pairs, and the comments beside them repeat the 3DSITUAN/3DSREQW facts. If a third exception is added in one place and forgotten in the other, the round trip breaks without any warning.

I'll put the pairs in one private static dictionary, RoomSigns, keyed by the upper-case lobby type. FromServerGameType upper-cases its input once and then uses TryGetValue, falling back to "3D" + type. The reverse lookup goes through the entries by value, which is fine for a map this small and keeps a single source of truth. It has to run before the "3D" prefix check, because these signs start with "3D" too. A test should check both directions for welbeno and prisavio in mixed case, and check that an ordinary type still round-trips through the "3D" prefix.